The object grid code no longer builds against the current UI library. That library has renamed several of the identifiers it uses: focus reasons, interaction kinds and cursor names. The grid should compile again and keep its current behaviour. The grid node still takes focus only when clicked, and only while its focus navigation scope is active. Rows still highlight while the pointer is over a child. A click in a cell, or on anything inside it, still selects that cell. Column resize handles still show a horizontal resize cursor.

Right now the grid makes its node focusable with FocusReason.Cursor and asks for focus with that same reason when it is clicked. Row hover uses Interactions.HoverIn, and cell selection and cell activation use Interactions.LeftClick. The column resizer sets PgCursor.HResize. None of these names exist in the library any more. This is the same rename that the shortcut controls, search panel, alerts and command palette are moving to. There FocusReason.Interact replaces the old pointer-driven reasons.

I am mapping each old name to the new one that means the same thing. I am not reworking the logic. The click-to-focus path keeps its guard on gui.State.CurrentFocusNavigationScope.IsActive(), so the comment above it stays accurate. Interact is the right reason for focus that comes from a click. Navigation is for programmatic or keyboard focus, as in the search panel and alert buttons, and would be wrong here. One open point is whether Click, used through OnChildAny, still means the left button only, the way LeftClick did. If it also fires on the right button, cells would get selected or opened on a context click. That needs a look in the library before I rely on it. The Enter-key path for opening a cell does not change.

A test should check four things. First, clicking the grid focuses it only while its scope is active. Second, the arrow keys move selection only while the grid has focus. Third, a child click selects its cell. Fourth, hovering a row draws the Gray13 background.